The BPM service cannot start, submit or cancel workflows. StartWorkflow, SubmitWorkflow, SubmitWorkflowByWFInstanceID and WorkflowCancel all throw NotImplementedException, so any client calling BPMService or BusinessService for these operations fails. They should run the real workflow. Starting should run the workflow template's definition (its WFLoadXaml). Submitting a task should resume the instance at its bookmark. Cancelling should mark the instance as cancelled and return a message such as "实例已取消:" followed by the instance id. Without this, approval flows such as expense claims cannot move forward from the service at all.

Right now the four workflow-lifecycle operations in BPMService are TODO stubs that throw. Everything else in this class is handed to the manager that holds the logic, such as BPMObjectManager or ContractManagement. So these should be handed off too. The engine-side entry points in WorkflowEngineManager that I plan to call are StartWorkflowServer, submitWorkflow, submitWorkflowByWFInstanceIDServer and WorkflowCancelServer. All but the by-instance-ID submit take the workflow XAML as a string. The service therefore has to find the template's WFLoadXaml itself. For StartWorkflow I look it up with GetWFTemplatesByID on the template id. For SubmitWorkflow I use GetWFTemplatesByTaskID on the task instance id. For WorkflowCancel I use GetWFTemplatesByWFInstanceID. SubmitWorkflowByWFInstanceID passes straight through, since that engine call works out the rest from the instance id. I also need to update the class summary to mention the engine manager.

The service contract takes arrays, but StartWorkflowServer wants lists, so I convert otherStatusList and form with ToList. Cancel takes the id as a string, so I parse it into a Guid. I use First() on each template lookup. If no template matches, this throws rather than returning a clean fault, and the same goes for a null array or a malformed guid. I'll accept that for now, because a missing template means the caller's request is wrong anyway.

The test should drive the whole path through the service layer against a real template. It loads the ApprovalWorkflow.xaml from EngineTests' data into a WFTemplate row, then starts an instance. It polls until the first task is waiting, submits a "驳回" option on its bookmark, and checks that a new pending task comes back at the same bookmark. Finally it cancels and checks both the returned "实例已取消:" message and that the instance status is now 取消.